The native engine's voice info mapping still uses the old age and gender names: NotSet and Elder for age, and Neutral as the catch-all gender on the adapter side. The voice enums now describe an unset age as Unknown and the oldest group as Senior, and the adapter gender catch-all as Unknown. The native engine has to speak that vocabulary again. That way, voice age and gender pass unchanged between the app and the helper process, and other engines that cross the adapter boundary can share the same meaning.

Today the native engine converts voice age and gender between the core enums and the adapter contract enums with small switch expressions. For age, NotSet maps to NotSet, Child, Teen and Adult map straight across, and Elder maps to Elder. Any value not matched falls back to Elder, in both directions. For gender, Male and Female map across and everything else becomes AdapterVoiceGender.Neutral. The enums these switches name now call the unset age Unknown and the oldest age Senior, and the adapter gender catch-all is now Unknown. So these arms refer to members that no longer exist, and the file has to follow the new names.

I am keeping each switch's shape and renaming the members inside it rather than adding aliases or translation layers. The point is one vocabulary on both sides of the adapter, so a voice's age or gender means the same thing in the app and in the helper process. The fall-through arms keep the targets they had, only under the new names: unmatched ages still go to Senior, and genders other than Male or Female still go to the adapter's catch-all. I am not changing that behaviour here. For gender, the only difference is that the catch-all now carries the Unknown name instead of Neutral.

Other places probably need the same pass. The new Nuance engine converts voice info with ToAdapterVoiceInfo and ToTtsVoiceInfo, and it needs to use the renamed members consistently. Any other switch or serialization over these enums still needs a look. A test should round-trip every defined age value through both directions and get the same value back, and check that Male, Female and any other gender map to Male, Female and Unknown.